The chat server application still derives from the FenreRa base class and returns a FenreRaLabeling from DefaultLabel. The framework is moving those base types to OzApp and OzAppLabeling, and the chat server has to follow so it keeps building and behaves like the other apps.

FenreRaChatServer is declared as a partial class deriving from FenreRa. It overrides DefaultLabel with a return type of FenreRaLabeling and hands back the FenreRaLabeling_ChatServer singleton. The base application and labeling types are being renamed across the project to OzApp and OzAppLabeling. The chat client, diagnostics, snap app, chat server labeling and toolbar are all switching to those names. A C# override has to return the base method's return type or, from C# 9 on, a type derived from it, so the chat server must change both its base class and its DefaultLabel signature together.

This is a straight rename. MessagingMode and the DataContract name "FenreRaChatServer" stay as they are, so serialized data keeps its identity. The other parts of this partial class probably still need a look for leftover FenreRa references, such as an About page registration, since other apps are moving from Page_App_About to Page_About. The test to pin down is that the project compiles and the chat server's DefaultLabel still returns FenreRaLabeling_ChatServer.Instance.